The business classes, starting with bCustomerDefaultPara, still wrap caught exceptions in GetRecord and InsertUpdateRecord with the old VSTLError helper. Errors should be wrapped by the project's LANVOVEXError helper instead, so every business class reports failures the same way.

In bCustomerDefaultPara, GetRecord and InsertUpdateRecord both catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The rest of the work here moves the business layer off that helper and onto LANVOVEXError, which takes the same arguments. Classes like bIBTaxPayment, bCustomerDefaultValues, bDepartmentMaster and bClearingTransactions get the same one-line swap in their catch blocks. If this class keeps calling VSTLError, its errors will be wrapped differently from the others, and any later clean-up of the old helper would break it.

The fix is to replace the call name only. The method-name strings ("GetRecord", "InsertUpdateRecord"), gModuleName, and the objDCDP = Nothing lines stay exactly as they are. I am not changing the Throw-wrapped pattern or adding new handling. I still need to check that LANVOVEXError is reachable from this partial class, probably through a shared module. A test should force objDCDP to fail and check that the thrown exception comes from LANVOVEXError and still carries the method and module names.